The dialog and launcher window tests are unreliable under Mono. Forms are created, shown and pumped on whatever thread xunit hands each test, and each test thread gets its own WindowsFormsSynchronizationContext. Mono's context sends every continuation to a control on the first thread that ever made one, so an `await` inside a form can resume on a different thread from the form. Tests such as the password-reset ones can then hang or fail depending on scheduling. All Windows Forms work in the tests should run on one consistent thread, and assertion failures should still report normally.

Right now each test in DialogTests builds its form on the calling xunit thread and shows it there. The registration tests never await, so they only touch controls synchronously. The password-reset tests work differently. Clicking "ОТПРАВИТЬ КОД" or "СМЕНИТЬ ПАРОЛЬ" starts an async request to the test portal, and PumpUntil then pumps messages until a label says "Неверный код." or "Аккаунт не найден.". To make the continuation come back, AskForCode installs a fresh WindowsFormsSynchronizationContext on the current thread. The launcher test class does the same in its constructor.

That per-thread setup is the flaw. Mono's WindowsFormsSynchronizationContext posts continuations through a control that belongs to whichever thread first created one, not the thread that installed the context. Once xunit runs a later test on another pool thread, the form's continuation lands on that first thread. Meanwhile the test pumps its own thread, which never sees the continuation. The result is probably a hang, a wait that never finishes, or cross-thread control access. So the fix has to stop each test from picking its own thread.

I want one dedicated thread that owns all Windows Forms work for the whole test run. It should be STA, set the synchronization context once, and then execute queued actions one after another. A small static helper with a Run(Action) method fits this: it starts a background thread in its static constructor, feeds it through a BlockingCollection, and blocks the caller on a ManualResetEventSlim until the action finishes. I rejected two other approaches. Keeping the per-test SetSynchronizationContext call can't work, because Mono binds to the first thread regardless. Turning off xunit parallelism doesn't help either, since it still doesn't promise the same thread from one test to the next. With a single queue, all UI tests run in order on one thread, and that is the order Mono needs.

Exceptions are the main edge case. Assert failures are thrown on the UI thread, so Run has to catch them, signal completion in a finally, and rethrow on the test thread. Rethrowing through ExceptionDispatchInfo keeps the original stack, so xunit reports the real assertion. The thread needs IsBackground set, or it would keep the test host alive after the run ends. The whole test body goes inside the callback. That covers the using blocks for the portal and the form, the PumpUntil loops, and the helper calls like RequestCode and AskForCode. This way form disposal and pumping also happen on the owning thread. PumpUntil pumps only the UI thread's own queue, which is exactly where the continuations now arrive.

Several other places must change with it. The SetSynchronizationContext line and its comment come out of AskForCode. In the launcher tests, the constructor no longer installs a context, each test body is wrapped in the same way, and Dispose closes and disposes the leftover forms inside a call to the helper. Dispose has to do this because those forms belong to the UI thread. The directory and environment cleanup can stay on the test thread. I'll update the class comment to say the forms live on the tests' UI thread.

The existing tests are what pin this down. Both password-reset tests have to reach the portal's refusal message through a real await continuation; one leaves the form open with DialogResult.None and the other leaves the "ОТПРАВИТЬ КОД" button enabled. The registration tests have to keep passing once they are wrapped. A failing assertion inside a wrapped body should still show up as an ordinary test failure, not as a hang.